When McKM is loaded through the core's plugin loader, some of its commands never get registered. McKM names KMCommands as its command class, but its [CommandMethod] methods live in other classes. Every command an assembly declares should be registered, whether or not the assembly names command classes.

Today CNetLoader collects the types from each CommandClassAttribute on the assembly. It searches all classes for commands only when that list is empty, so anyClass is true only when no command class is named. McKM names KMCommands, and KmMain registers that class's cmd_ methods itself. McKM's own [CommandMethod] methods sit in other classes, so with anyClass false the loader probably never reaches them. The fix is to treat anyClass as always true. The named classes are still collected and come first, and the search then goes on through the rest. I could instead add a per-assembly exception for McKM, but that would be fragile. Searching every class keeps the ordering and drops the special case.

One thing still needs a look. A method that is both named in a command class and marked [CommandMethod] must not be registered twice. Types that fail to load under Mono are already skipped as null. A test should check that every [CommandMethod] is registered with its own flags, that KmMain's cmd_ names resolve as Modal, and that licensed commands still refuse to run.